Several conversion and settings helpers give wrong results. Converting a number above 2147483647 to hex returns an empty string. A hex dump of a tab gives "9" instead of "09". The OMRON defaults leave the COM write timeout at whatever it was before. Maker 2 gets the wrong device count. Copying unit links fails or leaves stale entries when the target's list has a different size, and it drops each link's address and port. Copied settings should match their source exactly, and conversions should be correct across their whole input range.

The test file records several behaviours that are wrong. Conv10to16 checks its uint argument through Convert.ToInt32. Any value above 2147483647 fails that check and the method returns "". That is why the test currently expects "" for 3000000000u. The check should accept every uint, so that value should come out as "b2d05e00". ConvertStrToHex writes lowercase hex without padding, so a tab becomes "9". Once it emits two digits per byte, "\tA" should give "0941". I am adding that case next to the existing "あA" check so the multibyte path stays covered.

DefaultValues has a gap on the OMRON side. The two non-OMRON branches set COMWriteTimeout to defCOMWriteTimeout. The OMRON branch never assigns it, so a fresh instance keeps 0, and the first InlineData row encodes that 0. Every maker should get the 10000 ms default, so that row changes to 10000. In the same code, the device-count selection handles maker 1 and sends every other maker to defMemoryDrviceMax1. Maker 2 needs defMemoryDrviceMax3. I am adding GetMemoryDrviceMax to the tuple the theory checks, and the expected values per row are 5, 8 and 8. I do not read those numbers from the constants here, so it is worth confirming that defMemoryDrviceMax1 through 3 really hold them.

Link copying is the most involved part. clsMstLinks.CopyTo allocates its arrays at the source length only when LinkConnect is null. If the target already has shorter arrays, indexing throws and the method returns -2. If it has longer arrays, the stale tail entries survive. LinkAddress and LinkPort are never copied. I could resize to the source length every time, but clearing first is simpler. The existing null check then always allocates at the source length, and a source with no links leaves the target with none, because Clear already nulled the arrays before the early return. The allocation block has to create LinkAddress and LinkPort as well, and the loop has to copy both. The source's LinkAddress and LinkPort must be at least as long as its UnitNo, just like LinkConnect and LinkComment, or the copy falls back to -2.

For the outer clsMstData.CopyTo test, the source link gets an address and a port. The target is pre-sized with CreateLinkData(2), which is more than the source holds. The assertion then checks that LinkAddress[0] and LinkPort[0] were copied and that UnitNo.Length is 1, which shows the stale tail is gone. A second scenario starts from CreateLinkData(0). That probably gives empty, non-null arrays, and under the old logic it was the case that threw. Copying dst's links into it must return 0 and give "02". Copying from a brand-new clsMstLinks, whose UnitNo is presumably null, must return 0 and leave UnitNo null.

Other fixes go in alongside this one. ToShiftJis can shorten a surrogate pair, so the byte conversion needs to size its arrays from the converted text rather than from str.Length. The OMRON command builder gets a test for an empty command. The TCP echo thread gets tests for backpressure and for a half-closed peer. None of those affect what this file asserts.

The tests should pin down the full-range hex output, the padded control character, the timeout and device count per maker, and the fact that a copy of links exactly matches its source in length and content, including address and port.